The kernel's shared default messenger prints a lot of diagnostic noise. We rely on `OCCUtil.SetDefaultMessageGravitiy` to quiet it, but nothing checks that the chosen level reaches every printer the messenger holds. A regression would quietly bring the noise back. I want a test that confirms the level reaches all printers. The test must leave the global messenger as it found it, so other tests are not affected.

The helper already lives in `OCCUtil` (the spelling of its name is unclear, but that is what callers use). It probably walks the default messenger's printers and sets each trace level. No test covers it. The messenger is process-wide, and other tests in this class share it, so the test has to snapshot state and put it back. I capture the printers from `Message.DefaultMessenger().Printers()` and record each one's `GetTraceLevel()`. I call the helper with `Message_Gravity.Message_Fail`. Then, in a `finally` block, I restore each captured printer to its recorded level by index. Restoring through the captured objects, rather than re-querying, means a reordered list cannot mismatch levels.

For the assertions, I re-query `Printers()` from the messenger instead of reusing my cached list. That checks what the messenger actually holds after the call, not just the handles I happen to own. An empty printer collection would make `Assert.All` pass vacuously, so I also assert `NotEmpty` on the captured list. `Message_Fail` is a useful level to check because it differs from the usual default, so the test probably could not pass by accident. The file needs `using` directives for `MiteVex.LaserTools.OCCT.Util` and `OCC.Message`. No production code needs to change.